Three provisioning-rule actions fail badly when something is off. If no rule is selected, clicking Delete Provisioning Rule throws instead of telling the user to pick one. If the server cannot be reached, saving a rule from the device dialog throws out of the click handler, and the user's input is lost. If the server refuses an imported row, for example because the access token has expired, the import stops instead of counting that row as a failure. Each case should give a clear message, keep the user's work and let the operation finish.

The delete handler reads DGVProvisioning.SelectedCells[0] at once, in both the ovcirrus4 and the ov2500 branch, so an empty selection throws an index error. The right fix is a guard at the top of each branch. It shows an information box with the caption "Delete Provisioning Rule" and the text "No Provisioning Rule is selected." and then returns. A try/catch around the whole handler would also stop the crash, but it would hide the real problem behind a generic error, and the user needs to be told what to do.

btnSave_Click is async void. HTTPPOSTAsync and JToken.Parse run with nothing to catch their exceptions, so a refused connection escapes the handler and probably brings the application down. I'll wrap the whole body in a try and show the exception in an "Error" box, leaving the dialog open so the user can retry. While I'm there I'll build the payload with JsonConvert.ToString, so that quotes in field values don't break the JSON. The import loop has the same parsing risk. A refusal body does not have response.translated, so reading it throws. I'll catch per row, not around the whole loop. The catch logs the error, sets the status to a "FAILED code:" string and uses result.result or, failing that, errorMessage as the response. The row then counts as a failure and the loop goes on. The second import branch needs the same treatment.

The tests run against the ov2500 stub. The first one waits until the rule's value mappings load, disposes the stub, clicks save, expects a message beginning "Error: System.", and asserts that the dialog is still visible. The second clears the grid selection, expects the no-selection message, and then goes on to the existing confirm-first delete flow. The third imports a one-row CSV with the token "expired". It expects "Import: Import finished", and the last-import result file should contain "Success: 0 | Failure: 1".